When the "where to get it" panel jumps to a campaign stage, the test only checks that the target tollgate is set. It does not check that the campaign screen actually opens on that map with the stage's list visible. The test should pin down that the player really lands on the stage's list, and not only that the target request is made.

WhereToGetItJumpsToItsSource in ItemJobTests covers Job 41. It checks shown[2], which shows the activity source hint with the activity_less_level text for level 30. It also checks that picking the stage source logs "SetTargetTollgate requestMapID: 1 requestTollgateID: 1011" in shown[2]. That proves the request is made. It does not prove the campaign view opens on map 1 with the sub-level list built, and that list is what the player actually sees after the jump.

I'll add a check on shown[2] that the TollgateView hierarchy contains TollgatePanel(Clone)/RootPanel/Scroll/SubLevelContainer(Clone). That is the visible proof that the stage's list opened. I'll also widen the Job 41 comment to say this. I'll keep the existing tollgate assertion, because the request and the rendered list are separate facts. This is a test-only change, assuming the current code already builds that container. If the assertion fails, the jump's screen opening probably still needs a look.